The payment service constructors name their IHttpContextHelper parameter `_httpContextHelper`, which is the same as the private field it is assigned to. This breaks the camelCase convention for parameters and makes the assignments hard to read. Parameter and local names should follow the project's conventions.

In BharatConnectService the constructor takes `IHttpContextHelper _httpContextHelper` and assigns it with `this._httpContextHelper = _httpContextHelper`. That works only because `this.` disambiguates, and it reads like a self-assignment. Dropping `this.` in a later edit would turn it into a no-op that the compiler only warns about. The same pattern repeats across TransactionService, DorlaNiaPortalService, the PG services and RazorpayService. I'm renaming the parameter to `httpContextHelper` everywhere. Renaming the fields instead would ripple into every method that uses them.

CashfreeFtPgService is the odd one: its field is the terse `ch`, read in the UserData getter. There I'll rename the field to a readonly `_httpContextHelper` and update the getter. UnlimitFtPgService keeps its `_contextHelper` field and only gets the parameter renamed. While I'm at it, the PascalCase local `BankName` in EasebuzzEduPgService becomes `bankName`. None of this changes behaviour. Dependency injection resolves by type, not parameter name, so the existing tests building these services should still pass. The remaining services should get the same check.